Several public names in the game code are misspelled: `damageOjb` on `ArrowRain` and `turorialC` on `GAMEController`, along with method names such as `GoToDestionation2`, `CheckIfLefWalsDamaged`, `CheckIfRightWalsDamaged` and `StopRepearing`. Correct these spellings everywhere they are used, including the scene setup code and the tests, so the code reads clearly and people stop repeating the typos. Behaviour must not change.

The scene builder in `LevelScene` wires the arrow-rain damage collider into `arrowRain.damageOjb`, sets its tag and adds a box to it. It also assigns the tutorials controller to `gc.turorialC`. Both field names are typos, and I am renaming them at their declarations in `ArrowRain` and `GAMEController`. Since they are public fields, every reference has to follow: the builder, `ArrowRain`'s `ShowDamageObj`/`HideDamageObj`, `BarracksController`, `ArcheryController`, `GAMEController`'s `ShowTutorial*` methods, and the tests that read `game.turorialC`. I am fixing the misspelled method names at the same time. Their declarations on the soldier, archer and villager classes probably need the same rename, and I still need to check that.

A rename with no alias is the right choice here, because these fields are only set from code, not from serialized scenes. I should still search for other assets or string lookups that use the old names before I commit to that. I can't do this as a find-and-replace on `Ojb` or `turorial` alone. The tag string "ArrowRainDamage" and the other text in the builder stay as they are. The existing tutorial and wheel tests already cover this, so passing builds and tests should be enough to confirm nothing else changed.